Several comments in the SQLite data-access code talk about an "Operatore" user when the code beneath them checks for TipoUtente.Tecnico. The comments cover the filter that limits calls and interventions to the user's own productive resource, and the note on the empty CRISO_SPROD column of the draft. Anyone reading them is pointed at a user type that is not the one being tested. The comments should name the Tecnico user type the code actually checks, so they agree with the code again.

In this file there are three comments that say "Operatore". Two sit directly above the test Ambiente.UtenteCorrente.TipoUtente == Login.BraneLio.Entity.TipoUtente.Tecnico. In the call query that test keeps only calls with at least one intervention assigned to the user's productive resource. In the intervention query it keeps only that resource's interventions. The third comment is on the draft insert, where criso_sprod is bound as String.Empty. It says the read-side filters for that user type test the same column on MYASINTE, not on this table. The comments name a role the code never checks, so I correct the wording to "Tecnico" to match the enum value. The first comment also needs its article changed, so "An Operatore" becomes "A Tecnico".

The other way out would be to change the condition to fit the comments. That would alter who sees which calls and interventions, and nothing suggests the Tecnico test is wrong, so I make the fix in the comments only. The SQL, the clauses and the parameters all stay the same, so runtime behaviour does not change and there is nothing for a test to pin down beyond the build passing. Similar comment fixes go into other files alongside this one: a panel state name, the agent/area-manager/supervisor wording, and the Lucene search-type names. I still want to look through the rest of this DAL for any other "Operatore" mention that should read "Tecnico".